The IEC 60870-5-101 application layer misbehaves in three ways. In unbalanced mode, statistics and notifications label every frame's direction by the DIR bit, which that mode does not use, so master and slave traffic are confused. A negative answer to a command (causes 44 to 47: unknown type, cause, common address or object address) leaves the master waiting until it times out, when it should end the wait as a confirmation does. And a confirmed user-data frame received by the outstation is sometimes never delivered to the application. All three should behave correctly.

Where the application layer handles a sent frame and where it handles a received one, it works out a MessageDirection from `dataLink.DLControl.Dir == true`. That is right for balanced 101, where DIR marks which station sent the frame. In unbalanced mode the bit is not used to tell the stations apart, so the direction comes out wrong. In unbalanced mode the PRM bit says it instead: a primary frame always goes from master to slave. So I pick the bit by `DLIec101Options.Balanced`: DIR when balanced, PRM otherwise. I could rewrite the whole condition around the station type, but this keeps the balanced path exactly as it is and fixes only the mode that is broken.

For command confirmations, both switch blocks that clear `APState.AwaitConfirm` list only ActivationConfirmation and DeactivationConfirmation. An outstation that rejects a command answers with cause 44 to 47 (UnknownTypeIdentification, UnknownCot, UnknownCommonAddress, UnknownIoa). Those fall through today, so the master holds the command until its timer runs out, reports a timeout it should not, and blocks the next task. A negative answer still ends the exchange, so I add the four causes to the same case groups in both blocks. The existing guard stays: they clear the state only when a command is pending, and a late or stray one changes nothing, as with positive confirmations.

The lost frame is a race. When the outstation receives a primary ReqUserDataConfirm, the receive path does not raise it at once. It stores it in `ApplicationState.DeferredAsynchState` and expects the RspAck send-completion in `DataLink101_SendCompleteHandler` to raise it. But the data link has already queued the ack by then. If that send completes before the deferral is stored, the completion finds nothing, and the later deferral is never picked up. The frame is silently dropped. Holding the frame only until the ack has been sent gains nothing, so I raise it directly with RaiseReceiveComplete, as the other functions already do. I leave the RspAck check of the deferred state alone and add a comment that nothing reaches it on this path any more. Other code may still set DeferredAsynchState, which I still need to check before removing the branch.

The data-link side needs matching work in its own file. In the unbalanced secondary's send handling, the station state should be set to WaitResponse before the reply is built, as for a new poll. When no pending data exists, the RspNoData reply should be stored as the last reply so that a repeated poll gets it again. Without these, raising frames sooner could show up as wrong replies to repeated polls. I should check that the balanced path is not disturbed.

Edge cases: a balanced station where DIR and PRM differ must still use DIR. A secondary-to-primary frame in unbalanced mode must now count as SlaveMaster. A negative cause with no command pending must be ignored. Two quick confirmed frames in a row must both be delivered.

Tests should run real stations over a pty pair, a master and an rtu built by the monitor factories, in balanced and unbalanced modes. They should check that every confirmed frame sent to the rtu shows up in its received queue, and that notified directions match the sender in both modes. They should also check that a command answered with cause 44 to 47 finishes at once, with no timeout.